Results exported to Excel cannot be brought back into a Rallato database intact. The ATP, pH and temperature sheets leave out each result's pass/warn/fail grading, its limits, its test point name and its sampling plan. Another export sheet fills several columns from the wrong fields of the record. With an import from Excel on the File menu, a user should be able to export a database and import that file into another one. The test points, sampling plans, collections and results should then match the source, so that Excel can serve as a reliable way to move data between databases.

Today the ATP writer fills each row with the slot ID, the TBR and the columns around them from the record table. The pH and temperature writers fill the slot ID and the user serial number. None of the three writes the grading, the two limits, the name or the sampling plan of a result. The enums already have columns for these: PWF, ATP_Warn and ATP_Fail, MIN_PH and MAX_PH, MIN_TEMP and MAX_TEMP, Name and Sample_Plan. The import reads those cells, so a round trip brings these results back with blank or zero values, and the grading is lost.

I can tell which record fields to use from the other sheet writer, where I am correcting the indices. It currently takes PWF from index 0x17 and the limits from 0x10 and 0x11. It also takes name, plan and several later cells from fields that do not line up with the import. The consistent mapping is field 10 for PWF, 17 for the name, 18 and 19 for the low and high set points, and 24 for the sampling plan. In that writer I also move the other shifted cells to fields 13, 20, 11, 21 and 22. In this file I use the same five fields for ATP, pH and temperature, with the same conversions: ToInt16 for the grade, ToSingle for the limits and ToDbString for the text. The three sheets then agree with each other and with the import.

An import could skip the stored grade and work it out from the limits of the current test point definition. I don't want that. The definitions can change after a result is taken, and the grade in TestPointData records the judgement made at the time. The import should restore that value, not recompute it. The same reasoning applies to the per-result limits and name. They are copied onto the result row so they survive later edits to the definition, and the export has to carry them for the same reason.

Some edge cases need care. The grade can be -1, which the test data uses for a result within its limits, so it goes through ToInt16 as a signed value. The name and the sampling plan are often null on a result not taken under a plan, and ToDbString keeps those cells empty rather than writing a placeholder. The ATP writer has a rule that the SBL applies only to test points with an ID below 50,000. I keep that rule untouched and write the new cells before it, for every row. In the pH and temperature writers the new cells sit after the slot ID and before the user serial number. That placement matches the spot where those writers already fill per-row identity fields.

Beyond this file, the menu needs an Import Excel entry next to Archive, with its own tag and click handler, and the import routine behind it. The other export path needs the index corrections described above. I should still check that the import reads exactly the enum columns I write and parses the text values back to the right types.

The test should build a database with an ATP result, a conductivity result, a graded pH result and a temperature result within its limits. It should add a sampling plan that covers some of those points and a collection. It should export through the File menu, import the file into a fresh database, and compare test points, plans, collections and results field by field. Versions, record dates and the origin that the import marks are left out of the comparison. That pins down PWF, both limits, the name and the sample plan for each sheet.